The tax annexure parameter setter still compares the sub-report type against the old names TaxAnnexurePart1, TaxAnnexurePart2 and TaxAnnexurePart3. The rest of the tax reporting code now selects annexures with the renamed eReportType members Annexure_PART_I, Annexure_PART_II and Annexure_PART_III. The annexure setter has to recognise those values again, so that each part gets its data source, part label, certificate flag and H4 heading. Otherwise the annexure reports come out empty or mislabelled, or the build breaks.

The setter branches on _subReportType twice. One branch per annexure part picks the data source, chooses the part label depending on isExceeding, and sets HIDECERTIFICATE to true. A second check sets the H4 heading: part one gets "TOTAL PURCHASES DURING THE PEROID (INCLUDING TAX)", and parts two and three get the sale text. The comments say an unmatched type gets no data source and an empty heading. All of these checks still name TaxAnnexurePart1/2/3. The dispatch service now routes Annexure_PART_I, Annexure_PART_II and Annexure_PART_III to TaxAnnexureParamSetter. If the old members are gone from the enum, this file no longer compiles. If they linger, every annexure request falls through to the unmatched path and the report comes out blank.

I'm switching each comparison to the new member names, one for one, and leaving the branch bodies alone. That keeps Part I mapped to purchases and Parts II and III to sales. I'm not adding a fallback for unknown types, because the empty-heading behaviour for unmatched types is documented and intended. I'm also not introducing a lookup table; a rename should stay a rename. The heading condition has to be updated together with the first chain, or a part could get a data source with no H4, or the reverse. I still need to search the project for any remaining uses of the old annexure names.

A test should run each of the three parts through the service. It should check that H4 carries the purchase text for Part I and the sale text for Parts II and III, and that HIDECERTIFICATE is true in every case.